Reading double and decimal values from configuration attributes depends on the machine's current culture. A value like "1.5" reads fine under an English culture but is misread or rejected under cultures that use a comma as the decimal separator, such as de-DE. The same configuration file should give the same numbers on every machine. The tests should cover this.

Today the reader parses attribute text with Double.Parse and Decimal.Parse using NumberStyles.Any and no format provider. That means the current thread culture decides the separators. The attributes are written with the invariant culture, so under de-DE "1.5" is read with '.' as a group separator. It probably yields 15, or a FormatException that gets wrapped. The fix is to pass CultureInfo.InvariantCulture at all three parse sites, the two double ones and the decimal one. I am not changing the writer or the numeric style. NumberStyles.Any stays, so group separators and currency symbols are still accepted, now with invariant meaning.

The existing test reads "d" and "m" under whatever culture the runner has. On most build machines that hides the bug. I am switching Thread.CurrentThread.CurrentCulture to de-DE just around the ReadDouble and ReadDecimal asserts, and restoring the old culture in a finally block so later asserts and other tests are unaffected. The test should pin down that 1.5 and 2.25m come back exactly.